The dashboard window test builds its dashboard from a small XML snippet written inline, so it never checks the dashboards the program actually ships. Those may break or drift without any test noticing. The test should load the real shipped dashboards configuration and open the company risk dashboard from it, as the program does, so it exercises what users actually get.

Today the test signs in, loads window settings, and then builds an XmlDocument by hand. It holds one COMPANY/RISK dependency and one dashboard named "Risky" focused on COMPANY, ordered descending by RISK. It passes that document to DashboardDescriptor.LoadDashboardDescriptors and takes MenuDescriptors.Single(), since only one dashboard exists. That proves the loader handles a hand-made snippet but says nothing about the real config. I want the test to load "config/Dashboards.xml" from AppDomain.CurrentDomain.BaseDirectory through the overload that takes a path. Then System.Xml is no longer needed and System.IO is needed for Path.Combine.

Once the shipped file is loaded there are several dashboards, so the bare Single() would throw. I need to select by name, and I pick "CompanyRisk". I should still confirm that name exists in the shipped file and that the file is copied into the test output directory, or the load fails before the window is built. Dependencies are probably read once per process, as the program does it, so loading them again in another test should not be assumed to reset anything. I will note that in a comment. The rest of the test, which runs BuildFilter and the worker steps, stays as it is. It now runs against the real descriptor, and that is the point.